Each level of a UDI item's package rule can already carry its numbering rule, but there is nowhere to record which labels get printed at that level, or how many. The V2 anti-counterfeit collection and reporting flow needs this per level: which print template to use for the base label, the outer-box label and the product certificate, and how many copies of each. Operators should be able to set these on the package rule detail. Any of them can be left empty when that level does not print that document.

Today the package rule detail entity holds the packaging-level data plus one reference: the numbering rule. That reference follows the usual pattern. A nullable id property is registered with RegisterRefId, and a RegisterRef entity property sits on top of it. Nothing on the detail says what to print. So any code that prints labels while reporting a package has no per-level setting to read, and would have to hard-code templates or look them up somewhere less specific.

What's missing is six fields: a template reference and a copy count for each of three documents. Those are the base label (底座标签), the outer-box label (外箱标签) and the certificate of conformity (合格证). I'll name them PrintTemplate with BottomPrintCount, BoxPrintTemplate with BoxPrintCount, and ProdCertTemplate with ProdCertPrintCount. Each gets a Chinese Label attribute so the UI shows readable captions. The templates point at CYVIVO.Common.Prints.PrintTemplate.

I'm keeping them as flat fields on the detail, shaped exactly like the NumberRule reference, rather than adding a child list of print settings. The set of documents is fixed at three, and the reporting code wants to read "the box template for this level" directly. A child collection would add a table, an aggregate relationship and lookup logic for no gain. Putting the templates on the UDI item or product instead would lose the per-level choice, and per-level choice is the point: an inner level may print a base label while the outermost prints a box label and a certificate. The references use ReferenceType.Normal, not a parent or child relationship, because templates are shared master data that the detail only points to.

Every field is nullable: the ids are double? and the counts are int?. A level with no template means nothing is printed for that document. Consumers must handle a template that is set but has a null count. That case should probably mean a default single copy, or be caught in validation. I won't enforce that here, but the calling code needs a look. A deleted template would leave a dangling id. With a Normal reference, how that is handled depends on the ORM's delete rules, and it is worth checking.

Adding properties to the entity means new nullable columns on the detail's table. The test setup calls PartTables.Migrate on UdiItemPackageRuleDetail, so the migration should pick up the new columns. Still, I need to confirm this for existing databases. The package rule editing screen probably needs view configuration so users can pick templates and enter counts. The V2 security reporting path, where the printing happens, has to read these fields. That work is separate from the entity itself.

A test should save a rule detail with all three templates and counts set. It should reload the detail and check that the ids and counts come back unchanged, and that the referenced PrintTemplate entities resolve. A second case should save a detail with everything left empty and confirm the fields stay null, not defaulting to zero. Existing package-rule behaviour, such as building DI codes from package codes, should still pass with the wider table.